The encryption-settings tests drive the configuration dialog in ways a real user cannot. They pick the 256-bit and 192-bit strength options, but the form only enables the standard 128-bit choice. As a result, the tests assert on states that can't be reached through the UI, such as a stored 256-bit key. I want these tests to use only the choices the dialog actually offers. Installing a key, updating it, and rejecting an empty key should all be checked with the 128-bit strength, so the tests reflect what users really experience.

Right now the `SetKey` helper takes a strength name and a key. It finds that radio button on `ConfigureEncryptionParameters` and sets `Checked` to true directly, then types the key into `thePassKey` and clicks `EncryptInstall`. The encryption test calls it three times. The first call uses `Encrypt128` for the first install. The second uses `Encrypt256` with a long key to test updating, and expects the row to become `1|256|…`. The third uses `Encrypt192` with an empty key to test the validation message. Setting `Checked` from code skips the control's enabled state. Because of that, the test happily selects strengths that a person clicking through the dialog never could.

The underlying problem is that the tests go around the UI rather than through it. The standard 128-bit strength is the only one the form enables. So the 256 and 192 paths describe behaviour no user can trigger, and the stored `EncryptionLength` of 256 is something the real dialog would never produce. I'd rather drop the strength parameter completely than keep it. I could leave it in and add a check that the chosen button is enabled, but with only one valid value the parameter would carry no information. So `SetKey` will always check `Encrypt128`, with a short comment saying why.

The update scenario still needs to prove that something changed. So the second key has to be different from the first: `Key#ba9876543210` versus `Key#0123456789ab`. The expected row then changes from the first key to the second, while the id stays 1 and the length stays 128. The empty-key case keeps its current flow: it shows the message, cancels the dialog, and leaves the previously stored row alone. That assertion now expects the 128-bit row with the second key.

The same idea applies elsewhere. In the startup test, the main window is currently closed with `f.Close()`. It should instead go through the `ExitItem` menu entry, the way a user would leave the app. Together, the tests should pin down four things: the help text, the first install at 128 bits, the confirm-then-update message flow with its new key, and the "cannot be empty" rejection leaving the stored key unchanged.